The task-creation view model no longer builds against the reworked Now infrastructure. The error enum has no `NoError` member any more, `OnBackPage` now takes an argument, and an unused DevExpress import remains. The module needs to compile again, with page-validation errors still reset after the user is notified.

Right now, when the current page's `ValidationError` equals `NowError.PageValidationFailed`, the view model raises the lookup notification and then resets the error to `NowError.NoError`. The `NowError` enum now names its empty state `None`, so the reset has to use `NowError.None`. The reset stays in the same place, after the notification, so the next navigation starts clean.

The back-page handler calls `_context.OnBackPage()` with no arguments. The context signature now probably takes one parameter, and I'm passing `null`, which I assume means no specific target page or payload. I still need to check what the context does with `null` before relying on it. The `DevExpress.Data` import looks unused here, so I'm dropping it, as the view does. A test should check that a failed page validation raises exactly one notification and leaves the error at `None`, and that going back still fires `OnPageChanged` and reaches the context.